When a cloud API call is made with throwOnError and the server refuses it, callers get a bare InvalidOperationException carrying only a message string. They cannot tell a rejected or expired token from a missing role or an ordinary failure without parsing text. We want errors that say what kind of refusal occurred, and tests that check it.

Today, when the GraphQL response contains errors and throwOnError is set, the client joins the error messages and throws InvalidOperationException("GraphQL error: ..."). Otherwise it logs a warning and returns null. The errorType field in each error is thrown away. I'll throw a subclass of InvalidOperationException instead. It carries a result (Failed, Forbidden, InsufficientRole) mapped from the first error's errorType. "Unauthorized", "Forbidden" and "UnauthorizedException" map to Forbidden, "InsufficientRole" maps to its own value, and anything else, including a null errorType, falls back to Failed. Subclassing rather than adding a separate type keeps existing catch blocks for InvalidOperationException working. Only the first error's type is used, which is probably enough for these single-operation requests.

In the tests, the missing-project update should now expect the new exception and still find "missing" in the message. After AuthToken is set to an invalid string, ListProjects with throwOnError should throw it with Result equal to Forbidden. The non-throwing paths should still return null or false. The test file has its own GarmeDor namespace, so I'll alias the type with global:: to avoid resolving to the wrong one.